When keepAspect is on, a background sprite that should fill the camera view comes out stretched, because the axis that is not driving the fit is scaled wrongly. It should cover the whole view with one uniform scale, keeping its proportions and cropping the overflow.

In the keepAspect branch I first pick the axis that needs the larger scale, so the sprite covers the screen. Then I derive the other axis by multiplying by an aspect factor, spriteHeight / spriteWidth or its inverse. That is the mistake. The scale is a multiplier on the sprite's own size, and the sprite's proportions are already built in. Multiplying by the ratio again distorts the sprite instead of keeping it. For a 1×4 sprite fitted on width, y becomes four times x, which is badly stretched.

The fix is to copy the chosen scale to the other axis, so modifyScale.x equals modifyScale.y. With that, the aspect vector is no longer needed. The comparison that picks the axis is right and stays as it is, and so does the non-keepAspect branch.

Tests should cover both sides of the comparison. A 2×3 sprite should be fitted by height, giving 10/3 on both axes. A 1×4 sprite should be fitted by width, giving 5.625 on both. The existing stretch case should still give unequal scales.